Several comments in the XML style-reading code name members that do not exist under those names: lfs, armq, qrr() and ucg. A reader has to guess which call or property is meant. The comments should name the members the code actually uses, so that the documented behaviour can be checked against the real calls. The comments in the related files need the same fix.

The comments in this reader describe real behaviour, but they point at names that match nothing nearby. The number-format comment says an id "lfs does not know" is still recorded, yet the lookup right above it is this.workbook.FindNumberFormat. The font-placeholder comment says placeholders are "marked through armq", which is probably the IsEmptyPlaceholder marker on the font. The scheme-font comment talks about qrr() being non-zero, while the condition beneath it is host.GetSettings().GetLanguageId() != 0. The style-list comment says skipped entries take no position "in the list passed to ucg", which is probably Add. In each case I will swap only the name and keep the rest of the sentence. The behaviour claims, such as the empty text and flag off, RegisterStyle giving placeholders position 0, and element order mattering, stay as they are because the code they describe does not change.

I could rewrite the comments more fully, but that could alter claims I have not re-checked. Replacing only the name keeps the risk small. For IsEmptyPlaceholder and Add, I still need to confirm in the surrounding code that these are the right targets. No code changes, so there is nothing new for a test to pin down. A build is enough. The same name fixes go into comments in the related files so that all of them read consistently.